Tests can't yet exercise view models that grab the UI thread's dispatcher when they are built, such as the word-list player and the cloud book editor. Under the test host there is no UI thread, so dispatched work never runs. Tests need a way to make the calling thread count as the UI thread and run dispatched work immediately. That would let tests cover flows like saving a recall run's game result exactly once, or resuming the book last edited.

The TestAccounts helper currently only signs up and confirms accounts and optionally creates a family. View models built from the service provider take Microsoft.UI.Dispatching.DispatcherQueue for the current thread. In a test the current thread is not a UI thread, so enqueued callbacks never run and state such as CardCount or SelectedBook never settles. I want a static helper that tests call before resolving those view models. Faking the view models' dispatcher abstraction would mean reshaping app code for tests, so I'll hook Uno's own NativeDispatcher instead. Its HasThreadAccessOverride and DispatchOverride are static non-public fields, so I reach them through reflection.

HasThreadAccessOverride becomes a function that always returns true. DispatchOverride's delegate type takes an Action plus a priority type that isn't accessible by name. I read that priority type from the field's generic arguments and compile an expression lambda that just invokes the action, so queued work runs inline on the calling thread. The overrides are process-wide statics and stay set afterwards. That is acceptable for these tests, though other tests in the same process will see them too. Tests should pin down that a recall run is saved once and that the editor resumes the last-edited book.